The touch-handling Update in MobileInput is hard to read and maintain. The foreach over Input.touches names each touch `i`, which reads like an array index, even though the body is full of real indexing such as TouchIDIndex[...] and LastTapTime[...]. A Vector2 is declared and never used. The slerp targets are kept in an `object` and cast back to Quaternion at every use. I want this method, and the similar touch and camera scripts next to it, to read clearly without changing any gameplay behaviour. Touch roles, auto-aim, tap-to-turn and the movement stick must all work exactly as they do now.

Update loops over Input.touches and sorts each touch by phase. On Began it records LastTapTime, may raycast for an Active, Enemy or BotDetected object to start auto-aim, and assigns a role code in TouchIDIndex. The right half of the screen becomes the look finger, and the left half becomes the fire button or the movement stick. On Moved it drives the stick. On Ended or Canceled it resets state and treats a release within 0.15 s as a tap that may start a turn toward the tapped point. After the loop, two blocks slerp transform.rotation and cameraPivot.rotation toward a LookRotation, one for RotateToNew and one for auto-aim against EnemyTran.

None of this is broken, but it is harder to follow than it needs to be. The loop variable is called `i` even though it is a Touch. Expressions like TouchIDIndex[i.fingerId] then look like nested indexing, and a reader has to check the foreach to see what `i` is. A `Vector2 a` sits at the top of the method and is never read. The rotation target is declared as `object gguis = null`, assigned a Quaternion, and cast back with (Quaternion)gguis in each Slerp call. That hides the real type. It also probably boxes the struct on each assignment, which means a small heap allocation in a per-frame path.

The fix is purely mechanical. I rename the loop variable to `touch` across every use in the loop body, delete the unused Vector2, and declare the target as a `Quaternion targetRotation` so the casts go away. I considered a larger restructuring instead, such as pulling the Began, Moved and Ended branches into their own methods, or replacing the numeric TouchIDIndex role codes with named values. Both would touch behaviour-bearing logic and make review much harder, so I leave them for later. This pass changes names and types only.

There are a few edge cases to check. targetRotation is declared without a value, so the compiler must accept that every read follows an assignment. It does, because in both rotation blocks each Slerp directly follows a LookRotation assignment in the same branch. The rename must reach every occurrence, including the tap check against LastTapTime, the ScreenPointToRay calls on touch-down and release, and the rightFingerInput = deltaPosition line at the end of the loop. One missed `i.` would fail to compile if no other `i` is in scope, so the compiler catches that class of mistake. I should still confirm nothing else in Update declares an `i` that could silently capture a stale reference.

The same readability pass belongs in the neighbouring scripts:
- In the camera transition, the temporary Quaternion can be inlined.
- In MobileInputCustomize, the pinch code can use firstTouch, secondTouch and midpoint instead of a, b and c, and the unused aX can go.
- In SkyEye, the misleading deltaX and deltaY can be renamed, since they hold new positions, not deltas, and the one-use `pos` local can be dropped.
- The ParticleNet RPC parameter Which2 and the ZombieManager spawn index `num` can get plainer names.

I should still check whether anything else depends on the RPC parameter's name.

Behaviour should be identical, so verification means the project compiles and the touch paths still produce the same outcomes. On device or in a touch simulator, a tap on an enemy should start auto-aim and firing. A left-half drag should move the stick and release it off screen. A right-half drag should feed rightFingerInput. A quick tap should trigger the turn-to-point slerp. If an allocation profiler is available, it would also be worth confirming that the rotation blocks no longer allocate each frame.